Two problems in this OH form. When saving the session or inserting its history fails, the exception is stored but the caller gets no sign of failure, so the refund meter quietly stays put. Also, the context-menu help handler can crash with a null reference when only the parent control carries a Tag. Saving should report failures, and help should work either way.

In the save path, the session update and manageSessionHistory("INSERT", this.Name, "OH") run inside a try block, and CalculateRefundMeter is reached only if both succeed. The catch just calls JALVOTIXStoreException with the message, so a failure looks the same as a success to whatever reads blnErrFlag afterward. I set blnErrFlag to true in the catch. The exception is still stored, and the meter is still left alone on failure. The nearby comment also needs updating to say failures are reported. I still need to check that blnErrFlag is cleared before this block so an older failure doesn't carry over.

In JALVOTIXHelp_ContextMenu, the outer condition passes when either ActiveControl.Tag or the parent's Tag is non-null. The first inner branch checks only that Name isn't empty, then dereferences ActiveControl.Tag. A named control with a null Tag under a tagged parent therefore throws. I add the Tag null check to that branch so the parent fallback handles this case. Tests should cover a named, untagged control under a tagged parent, and a failing history insert that sets the flag and leaves the meter unchanged.